In the guild members list, tapping a member's fight button can open the friendly battle against the wrong player. If the scrolling list reuses that row for another member before the team request comes back, the battle screen takes the newer player's ID, even though the team loaded is the tapped player's. The battle should always target the player whose button was tapped.

The fight button's click handler reads the cell's _summary field twice. It reads it once when building the RxPVP_GetPVPTeamRequest. It reads it again inside the response callback, when pushing the MissionLaunch screen and calling InitializeFromFriendlyPVPTeam. The cell is a ScrollViewContentCell, so it is probably recycled for other rows. The second read happens after an async round trip, and by then _summary may point at a different member. The existing comment even admits the newer summary's ID is used. The result is a team from one player paired with another player's ID.

I'll copy _summary into a local at the top of the click handler and use that local for both the request and the screen setup, so they cannot disagree. Re-reading the field, or checking whether it changed, would still let a reused cell decide the target. I'll also rewrite the comment to say the value is captured at tap time. A test should tap, swap the cell's summary before the response arrives, and then check that the ID passed to InitializeFromFriendlyPVPTeam matches the requested player.